Several loaders that deserialize saved account and tournament-user JSON assign the parsed result to a throwaway local just to assign or return it on the next line. It is noise across the persistence code. Tidy these spots so they read directly, without changing any behaviour.

Right now three places in this system decompress a JSON string, check it with string.IsNullOrEmpty, and then deserialize it with JsonUtility.FromJson. The result goes into a local named _model, and the next line either assigns it to currentAccountModel or returns it. One case builds an AccountModel for currentAccountModel. The other two return a TournamentUserModel and an AccountModel, falling back to null when the string is empty. The local adds nothing: there is no null check on it, no logging and no mutation before it is used.

I'll drop the local and assign or return the FromJson call directly. The empty-string guard and the null fallback stay exactly as they are, so the control flow is identical. A similar cleanup in another file inlines a FindAll result into a foreach, so this fits a broader pass. No behavioural test is needed beyond confirming that loading a saved account still populates currentAccountModel and that empty data still yields null.